When a part's centroid lies behind the start of the alignment, the Bau-km lookup cannot find a station and the values simply stay at their defaults. Instead, such parts should get the station of the nearest point on the alignment, so the result is a real computed value rather than a leftover zero.

Today the test for `SetBauKm` documents that behind the start of the alignment the station "cannot be found and stays 0". The values happen to be right only because 0 is the untouched default, so the test cannot tell a failed lookup from a correct one. Probably the station lookup fails for points outside the alignment's range and the error is swallowed. I want the lookup to fall back to the nearest point on the alignment, which for a point before the start is the start itself, station 0. That is a real answer, not a default. The change to the lookup lives outside this test file and still needs a look.

The expected numbers stay the same: 60, 255.68 and 0, with texts "0+060.00", "0+255.68", "0+000.00" and km 0.06, 0.26, 0. I drop the `isPart` column because every row passes true. The test calls `SetBauKm(alignment, true)` directly and its comment now says that the nearest point is the start.